The favourites-refresh UI test is fragile. It assumes the refreshed favourites tree holds exactly one node, and that "Arsenal v Chelsea" is the first one. When other tests share the same app and data, the tree can hold more entries, so the test fails for the wrong reason. It should only check that the refresh really happened.

Right now the test clicks btnRefreshMenuFavourites and waits for `fav.Nodes.Count == 1 && fav.Enabled`. It then asserts that `fav.Nodes[0].Text` is "Arsenal v Chelsea". That only holds when this test runs alone. If other tests in the same session add favourites, the count is never 1, so the wait times out. The ordering isn't guaranteed either. What the refresh actually changes is that the stale "Old event" entry goes away. So I'll wait for the tree to be enabled and for no node to have the text "Old event". Then I'll assert that "Arsenal v Chelsea" appears among `Texts(fav.Nodes)`, whatever its position.

This is the same loosening as in the wallet check elsewhere, which now accepts any balance amount because other tests' bets may change the amount. The other assertions stay as they are: the Soccer node is replaced, and Horse Racing is still present. One edge to keep in mind: if the tree never held "Old event", the wait passes as soon as the tree is enabled. The setup earlier in the test probably seeds it, and I should confirm that it does.